The texture editor form is hard to maintain because its controls and event handlers have generic designer names. The Ok and Cancel buttons are just "button1" and "button2". The flip, rotate, revert, contrast and help handlers are called things like button1_Click, button3_Click, button4_Click_1, trackBar1_Scroll and button1_Click_3. None of these names match the control they serve, and a name like button1_Click actually handles the X-flip button, which invites mistakes. Please give every control and handler on this form a name that says what it does. Behaviour, layout, tooltips and the Ok button's image must stay exactly as they are.

Right now the form declares two buttons, button1 and button2. The first has the text "Ok", a bold Courier New 11.25 font and an image loaded from resources under the key "button1.Image". The second has the text "Cancel". The named controls are wired to handlers whose names no longer match them. XFlipButton calls button1_Click, Rotate90Button calls button2_Click, YFlipButton calls button3_Click, ContrastSlide's Scroll calls trackBar1_Scroll, RevertButton calls button4_Click_1 and helpButton calls button1_Click_3. The Ok and Cancel buttons call button1_Click_1 and button2_Click_1. The doc comments already have to say things like "XFlipButton handler" because the method names give no clue.

The cause is probably that controls were renamed in the designer after their handlers were generated, and the designer does not rename handlers. That leaves button1_Click belonging to XFlipButton while a different button1 field exists for Ok. My plan is to rename the fields to okButton and cancelButton and give every handler the form ControlName_Event. The new names are XFlipButton_Click, YFlipButton_Click, Rotate90Button_Click, ContrastSlide_Scroll, RevertButton_Click, helpButton_Click, okButton_Click and cancelButton_Click. That is the convention the designer itself uses, so any future double-click in the designer will generate names that fit.

I am renaming the existing methods rather than adding new, well-named wrappers that forward to the old ones. Wrappers would keep the confusing names alive and double the surface. The bodies stay exactly as they are. The flips and the rotation still change texturePreview in place and set m_Modified. Revert and Cancel keep their m_Modified checks. Ok still only closes the form and leaves the save to Form1_Closing. I am not changing the form's class name or the other controls, such as statusBar1, splitter1 and pictureBox1. They are not handler mismatches, and widening the scope adds risk for little gain.

Several places must change together or the form breaks. The field declarations, the constructor calls in InitializeComponent and the property block headers all need the new names, and so do the Controls.Add calls. The two SetToolTip calls need them too. Each `+=` wiring must name the renamed method, or the build fails. The Name property strings become "okButton" and "cancelButton". I still need to check whether anything looks up controls by those Name strings, though probably nothing does.

The subtle case is the image. InitializeComponent will ask the resources for "okButton.Image", so the form's resource file must have its entry renamed from "button1.Image" to match. If it is missed, the form compiles but GetObject returns null at runtime. The Ok button then shows no image, and nothing at build time warns about it. I need to look at that resource entry and make sure it is renamed alongside.

A test, or at least a manual check, should pin down the behaviour. The form should load with the Ok button's image present. Each of X-flip, Y-flip, rotate and revert should still act on the preview. Moving the contrast slider should refresh the view. The "?" button should behave as before. Ok should close and save when something was modified. Cancel should close without saving. Hovering Ok and Cancel should show the save and ignore-changes tooltips on the right buttons.